The billing page has no end-to-end tests. The test host can only answer browser storage with fixed values set up one key at a time, so code that writes to localStorage or sessionStorage and later reads the value back sees nothing. It also serves the API in memory, but the till flow probably needs a real address to reach. I want the host to optionally run the API on a real loopback port and keep both browser storages in memory. Then a test can sign in, open a shift and drive the billing page as the app does.

Today the test host builds a WebApplicationFactory over the API's Program, overrides TokenMinutes, and hands bUnit an HttpClient from CreateDefaultClient with a Recorder that logs every request into Sent. That client talks to the in-memory test server. For browser storage, Store sets up a single localStorage.getItem result for one key. JS interop runs in Loose mode, so setItem, removeItem and hasOwnProperty calls succeed but are thrown away. Anything that stores a token or a session value and reads it back later gets the default, which is null.

The billing flow needs both of those to behave like a browser. BillingAuthService opens the shift, BillingLoading fills the POS store and PosPageMin takes over. Along the way these components write values and read them back through the storage services. The first problem is that a fixed-result setup cannot model that round trip. The second is the address. The billing side probably reaches the API through something other than the injected client, or needs a base address that resolves against a real listener. That is my inference and I still need to check it. Either way, an in-memory handler is not enough there.

For the network case I add a flag to the constructor that defaults to false, so existing tests keep the in-memory client. I always set Urls to http://127.0.0.1:0. Port 0 lets the OS choose a free port, so parallel test classes never collide. When the flag is set, I call UseKestrel and StartServer on the factory. I then build the client from the first address in IServerAddressesFeature, plus a trailing slash, so relative paths like api/Auth/Login resolve under it. The Recorder stays on in both modes, so Sent still works. I prefer this to standing up a separate host by hand, because the factory still owns startup, configuration and disposal.

For storage I register invocation handlers on bUnit's JSInterop for getItem, hasOwnProperty, setItem and removeItem on both localStorage and sessionStorage. These four are the calls the storage services make. The handlers are backed by two dictionaries that I return, so a test can seed values and inspect them. I use two small handler types: one that computes a result from the arguments, and one for void calls. Neither is catch-all, so other interop setups are left alone. getItem on a missing key returns null through GetValueOrDefault, which matches the browser. removeItem on a missing key is harmless. I still need to check how these handlers interact with an older Store setup for the same key, because tests probably should not mix the two.

Getting the page to run end to end also touches other code. New invoice headers need StatusId to default to 1. POSDbContext needs the invoice lines, payments and deliveries keyed through InvoiceHeaderId so SQLite can persist them. The billing page must stop building a detached PosPageHeader when none was rendered, since it now relies on the rendered reference.

The billing tests should show the following. A login through the networked client returns token headers that can be placed into local storage. CreateUserShift succeeds. The billing page renders its barcode input, and switching getOnlineStatus to false keeps the page working offline. Values written to sessionStorage during the flow should be readable from the returned dictionary.